The character warehouse screen in the garage opens its dialogs using message-window kinds from a nested enum on the message window, and every garage screen names these kinds through its own enum. The values don't clearly match the rows the window uses to pick its layout and buttons. The "this item can't be selected" and "the last character can't be sold" notices should show a single close button. The sell confirmations should show OK/Cancel. All garage screens should pick dialog kinds from one shared set of values.

In this warehouse screen, every dialog is built by creating a CUiMessageWindow and calling initialize with a value from CUiMessageWindow.eMESSAGE_KIND. It uses OK for the "この項目は選択できません。" notice (DIALOG_04) and for the last-character notice (DIALOG_05). It uses OK_CANCEL for three sell confirmations: two that lead to DIALOG_02, and the rare-character warning. Other garage screens do the same job with WIN_TYPE, eTYPE, eSTYLE.TYPE_n and eBUTTON. So there is no single agreed vocabulary, and nothing ties these names to the integer that set_type uses to index m_FRONT_PARTS_TBL and m_BUTTON_TBL.

I am introducing one top-level enum, BTN, whose values are the table rows: OK_CANCEL is 0, OK is 1, CLOSE is 2, and so on. Every call site casts it to the integer initialize expects. I considered keeping the per-screen nested enums and fixing their values. That would still leave several names for the same row, and they would drift apart again. The shared enum is the better fix.

The subtle part is the mapping. The old single-button "OK" notices here are informational dialogs that just dismiss, and the other garage screens send their equivalent notices to BTN.CLOSE. So I map eMESSAGE_KIND.OK to BTN.CLOSE, not to BTN.OK. OK_CANCEL maps directly. The second argument, 1, and LAYER.DIALOG stay as they are. I still need to check what parameter type initialize declares: this file passes the enum directly, while CUiGarage casts to byte, so I cast to int here as the rare-metal screen does.

Beyond this file, I need to look at how the DIALOG_02, DIALOG_04 and DIALOG_05 handlers read get_press_button(). The rare-metal screen now compares against BTN_ID values, so the warehouse handlers probably need the same treatment. I need to confirm that the OK_CANCEL row returns the IDs they test for. A check should confirm three things:
- the two notices show only a close button and return to the saved m_back_menu_mode or the prior mode;
- all three sell confirmations show OK/Cancel;
- OK starts the sale, and Cancel leaves the selection and m_sell_total unchanged.